The converter's help text lists RebDA11 and RebX31 as values for the target option, but the format names the tool actually understands are different, so typing a documented value fails. What users type should match what the help text lists.

Right now the validator treats a Target of FileFormat.Unknown as "no target given". That works only because Unknown is the option's default. The REB formats are named Reb23003DA11 and Reb23003X31, while the help text advertises RebDA11 and RebX31. The option binds by enum member name, so I expect the documented spellings not to parse. I could rewrite the help text to the long names, but the short ones read better on a command line. I'd rather rename the enum members: Reb23003DA11 becomes RebDA11, Reb23003X31 becomes RebX31, and the "not given" sentinel becomes None. Every switch in the Utils code that dispatches on these members has to follow the rename, and so do the option's Default and its doc comment. Other callers probably use the old names too and still need a look.

While I'm in the validator, I'll switch string.Join('\n', errors) to the string-separator overload. The char overload probably isn't available on every framework this builds against. Newline-joined output stays the same either way.

Tests should pin three things. Passing target=RebDA11 and target=RebX31 must parse to those members. Omitting target must still produce "Required option 'target' is missing." Several errors must still come out one per line after the ERROR(S): heading.